The host-driven UI tests duplicate the same boilerplate in several classes: typing a line into the cheat console and pressing Enter, opening the galaxy menu, launching the first planet. They also clean up extra static state in ad hoc ways. ExpeditionTests resets its static result filter through an explicit IDisposable implementation layered over the base Dispose. The shared steps should live once in the test base, and per-class static cleanup should plug into the base reset so tests cannot leak state.

ExpeditionTests currently implements IDisposable explicitly. Its Dispose clears ExpeditionTarget.ResultFilter and then calls the inherited Dispose, which quietly relies on the base class's teardown order. It also has a private Cheat that finds the single TMP_InputField named "CheatConsoleInput", sets its text and invokes onSubmit. MeteorTests and CheatConsoleTests carry the same lookup. HostTest already has a ResetProgram that clears static engine state, but it is private and static, so subclasses cannot add to it.

I'll make ResetProgram a protected virtual method in HostTest and move the cheat-submission code there as a protected static SubmitCheat. ExpeditionTests then overrides ResetProgram, calls the base version first and clears the result filter. It drops IDisposable and the System and TMPro usings. Its Cheat keeps the "wait 0.1" but hands the submission to SubmitCheat. With this, the filter is cleared wherever the base resets static state, and not only at dispose. The existing expedition tests should still pass. A useful check is that a test setting ResultFilter leaves it null for the next test.